Setting up pipe settings fails or misbehaves when the default pipe type lacks an "Assembly Description" parameter, which is common in real projects. The pipe settings helper should work with plain pipe types, without relying on that parameter being present.

Right now the test for PipeSettingsHelper first gives the "Default" PipeType an "Assembly Description" parameter tied to BuiltInParameter.UNIFORMAT_DESCRIPTION. That tells me the helper probably reads or writes that parameter while it finds or tags pipe types, and it assumes the parameter exists. In real documents many pipe types don't have it, so the helper would probably break or pick the wrong type there.

I'll change the helper so it no longer needs that parameter. It could pick types some other way, such as by name, or treat a missing parameter as a normal case; I still need to check which fits its callers. In the test I'll register the "Default" PipeType with no extra parameters and stop keeping the local variable, since nothing else uses it. The test should show that PipeSettingsHelper can be built and does its job against a bare pipe type plus the "Standard" PipeScheduleType. Other tests or code that set up the same parameter may need the same clean-up.